The HTTP POST helper in Utils has no test. Nothing confirms that it sends the form fields as a body in their given order, passes the cookie through, decodes a UTF-8 reply, or returns error text instead of throwing when the server cannot be reached. Callers depend on all four behaviours, so they need a test that catches a regression in any of them.

The test class already covers the link-parsing path with AddTaskToLvAction, but Utils.HttpPost(url, form, HttpItem, cookie) is exercised only indirectly. I don't want to mock the networking layer because that would bypass how the helper really builds the request. Instead I'll start an HttpListener on a fixed loopback prefix (port 8699) and serve one request on a background Task. That task records the Cookie header and the raw body, then answers with the UTF-8 bytes of a short Chinese string. A non-ASCII reply checks that the helper decodes the response as UTF-8 and not as some default code page.

For the form I use a Dictionary containing an already-escaped value, "a%2Fb", followed by "token". I expect the body to be exactly "url=a%2Fb&token=1". That pins down two things: pairs are joined with '&' in insertion order, and values are not escaped a second time, which is probably what callers rely on since they pass pre-encoded data. I compare against seen.Result only after HttpPost returns, and reading Result waits for the listener task to finish. I then stop the listener and call HttpPost again with a null cookie. This covers the failure path, where the helper should return some non-empty message instead of throwing. I only assert that the result is non-empty, because the exact exception wording depends on the platform. No production code should need to change for this.